The sled control script uses throwaway single-letter names (a, b, g, i) for the temporaries in its two tilt-easing blocks, the one easing toward 45 degrees while airborne and the one easing toward 90 on landing. That makes the blocks hard to read and compare. Give the temporaries descriptive names. Behaviour must stay the same, including the easing rates and the snow emission toggling.

In SledControl, each block reads sled.transform.localEulerAngles.x and lerps it toward a target. The first targets 45 at rate Time.deltaTime * 5. The second targets 90 at rate Time.deltaTime * 18. Each block then copies the full euler vector, overwrites x, and assigns it back, because a component of the transform's vector can't be set in place. The logic is sound. The only problem is that a, b, g and i say nothing about what they hold, so the two blocks look unrelated when they are the same pattern with different constants.

I'm renaming the float to tilt and the vector to angles in both blocks. Reusing the same names makes the parallel obvious. They shouldn't collide, since the blocks probably sit in separate methods, though I'll confirm the scopes. I'm not extracting a helper, to keep this a pure rename that matches the parallel cleanup in push and Joystick3D. Targets, rates, the read-modify-write order and the particleEmitter.emit toggles stay exactly as they are. There is no new logic to test. It's enough to check that the script compiles and that the sled still eases to 45 in the air and snaps faster to 90 on landing.